The drive setup page for the JM2xx axis (AxisSetupDrive) still creates its label as Solnolia.Motion.ZenriLixLabel. It also declares its rounded boxes through a relative View.WinForms.ItemControls path. Other setup controls now take ZenriLixLabel and RoundRectangle from the shared Solnolia.Motion.Setup.View.WinForms.ItemControls namespace. This page needs to use that same shared label and box controls, so it builds against the consolidated location and behaves like its sibling pages. The page's layout and appearance should not change.

Right now InitializeComponent in AxisSetupDrive builds zenriLixLabel5 from Solnolia.Motion.ZenriLixLabel. The field itself is declared by the bare name ZenriLixLabel, which the enclosing namespace has to resolve. The six roundRectangle fields are declared as View.WinForms.ItemControls.RoundRectangle. That relative form only works because C# walks up from Solnolia.Motion.Setup.Controls.JM.JM2xx until it reaches Solnolia.Motion.Setup.View. The constructor calls already use the fully qualified RoundRectangle. The label is the odd one out: it still points at an older per-location copy. The sibling designer files are moving to the single Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel, so the older type is probably going away.

I'll switch the constructor call to the fully qualified ItemControls.ZenriLixLabel. For the field, I'll keep the short name ZenriLixLabel and add a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top of the file. That matches what is happening in AxisSetupControl and MCGlobalMain. One thing to check: name lookup searches the enclosing namespaces before using directives. If a ZenriLixLabel type still exists anywhere in the JM2xx, JM, Controls, Setup or Motion chain, the bare field name would bind to that type rather than the ItemControls one. I need to confirm those older copies are removed, or fully qualify the field too.

I'll also spell out the RoundRectangle fields in full rather than leave them relative. The Visual Studio designer regenerates these files, and fully qualified names hold up better there if intermediate namespaces get added or removed. Other designer files still referencing Solnolia.Controls.Setup.RoundRectangle or the per-namespace label types need the same treatment. Verification is a clean build and opening the page in the designer. The label and boxes should keep their properties, positions and rendering exactly.